The floating ball's fill for engineers is meant to match how the ticket card colours their work status. However, it keeps its own copy of the 上班/休息/other colours, so it can drift from the card. Card and ball should always show the same status colour.

Today the card colours btnWorkStatus from statusText and lblDot from effectiveWorkStatus. Each uses its own inline ternary: 上班 gives ONLINE, 休息 gives WARN, and anything else gives grey 107,118,134. The ball keeps a third copy with literal RGB values, and I can't be sure those match ONLINE and WARN. Its comment says engineers see their status as the card's button colours it, so the ball probably differs from the card now or will drift later. I'll pull the mapping into one internal static helper on TicketCardForm that returns ONLINE, WARN or the grey. The button, the dot and the ball will all call it, so the constants live in one place.

The dot still shows DANGER first when sessionDead. The ball stays blue 10,92,184 for non-engineers, and only engineers go through the helper. A test should pin the three-way mapping, including that an unknown or empty status gives grey. It should also check that a non-engineer ball stays blue.